Report aggregations over KeepObjects use the same fixed time limits (60 seconds, or 600 for streamed queries) no matter which folder the report runs against. Queries outside the root folder should get a shorter limit (30 s where root allows 60), so slow reports there give up sooner.

Right now every report logic class passes a literal 60 to StreamingClient.AggregateAsync, and the streamed reports pass 600 to AggregateStream.Create. So the limit has no idea which folder it is running in. Branching on the folder at each call site would copy the same rule into many places. Lowering a default inside StreamingClient would hide the intended value. Instead I'll add one helper on the shared report base, QueryTimeout, which takes the nominal seconds and returns the effective limit. Call sites keep their 60 or 600, so intent stays readable, and the root versus non-root rule lives in one place.

GetCount aggregates against the instance it is given rather than Folder, so I need to check that the helper decides from the right folder there. I'll update its doc comment to state the 30 s case. I also need to confirm what the 600 second streamed queries should become outside the root, probably scaled the same way. Tests should pin that a root folder keeps 60 (and 600) unchanged and that a non-root folder gets 30 for a nominal 60.